The booster tests have two separate helpers for putting a player into a level with boosters unlocked. One is fixed to level 5. The other takes any level, but it unlocks fewer boosters and starts play in its own way. Because of this, the spoon-on-a-lock test (level 7) and the shuffle-during-the-wolf's-locks test (level 4) run under a different setup from every other booster test. I want one way to enter a level of my choice, with the same boosters unlocked and the same start of play, so all booster tests share one setup.

Today `InLevel(bool videoReward, params string[] onPlayUI)` is fixed to level 5. It goes to the map with `ToMap(4)`, zeroes `DB_SkillOpen_` for 1, 2, 3, 4, 5, 9, 10 and 11, taps `Level5`, waits, runs each PlayUI command with a wait after it, and can fire `PlayUI.action.ResultVideo()`. `InLevelN(int n)` is a near copy for other levels. It only opens skills 1 to 5, then calls `PlayUI.PlayGame` itself and waits 6. Only the level-7 spoon test and the level-4 shuffle test use it. Two copies of "get into a level" will drift apart, and already have: they unlock different skill sets.

My plan is to give `InLevel` an overload that takes the level. It calls `ToMap(level - 1)` and taps `"Level" + level`. The existing two-argument form forwards to it with 5, so its current callers behave the same. Then I delete `InLevelN` and switch both of its callers to `InLevel(n, false)`. I prefer this to giving `InLevelN` the missing skills, because that would still leave two helpers to keep in step.

I still need to check the part of `InLevel` after the video reward. It should start play and wait long enough, as `InLevelN` did with `PlayGame` and `wait 6`. The two moved tests pass no PlayUI commands, so that tail is all that gets them into play. The shuffle test also seeds `Random.InitState(4)` before building the host so that three moves don't win. Unlocking skills 9, 10 and 11, or any difference in how play starts, could change how the random stream is used. So the test should still assert that the board is not won and that the wolf's third bout happens. The spoon test keeps its check that (2,2) holds a `T` lock in level 7. Both should pass unchanged under the shared setup.